Auto-connect sometimes picks the wrong COM port. When exactly one gauge answers the probe, the app connects to whichever port was probed last, not to the one that answered. Also, when a connection attempt finally gives up after repeated errors, the port is left open, so a later retry or another program can't use it. Finally, a device whose type reply lacks "TEMP" keeps whatever device type was set before, instead of being classified from its variable count. The app should connect to the answering port, release the port on failure, and classify every non-TEMP device consistently.

getRelevantDevicePorts loops over the ports whose WMI caption matches a known gauge interface or the F1 string. For each one it sets serialPort1.PortName, probes with *IDN? and the logging query, and increments PortCount only when both answer. The caller then treats PortCount == 1 as "connect to serialPort1.PortName". That name is just the last port tried, and it may have failed. The connect attempt can therefore land on a dead or unrelated port whenever the good port is not the final one in the list.

I'll keep the answering port name in a local that is set right after PortCount++. After the loop I'll write it back to serialPort1.PortName, but only if it is non-null. When nothing answered, PortName stays as before, so callers that don't use it in that case behave the same. If several ports answer, this leaves the last one that answered. That case doesn't go through the single-port path anyway. I'd rather not change the return type or add an out parameter, because the existing caller already reads PortName. The doc comment and the comment at the call site both need rewording to match.

In the retry loop, once tryCount exceeds 3 the code shows the exception and returns, with serialPort1 possibly still open. I'll close it before the message box. That way the port is released even while the user is looking at the dialog.

determineDeviceType only assigns deviceType on a TEMP reply. The doc comment says that any other reply leaves the previous value, and only a failed query falls back to the variable count. That leaves a stale type from an earlier device. The fallback already lives in the catch block, so the simplest way to route non-TEMP replies through it is to throw a FormatException carrying the response. That reuses the fallback instead of duplicating it, and I'll still check that the catch does nothing reply-specific. Tests should cover: a single responder that is not the last port, which must give that port's name; a non-TEMP reply after a TEMP device, which must give the count-based type; and a fourth consecutive failure, which must leave the port closed.